When selling weapons from the select-weapon list fails on the server, the page gets stuck. The player's picks are kept, but every later tap is ignored, so they cannot retry or change the selection without leaving the page. Also, weapon cards that get re-created or recycled in the grid always come back looking unselected, even when that weapon is still picked. After a failed sell, the player should be able to interact again, and each card should show its real selection state.

The two sell coroutines wait on the request. On success they clear selectWeaponID. On failure they only log wro.ToMessage, and the comment there states that both selectWeaponID and bCheckSell are kept. Keeping the selection is intended. Keeping bCheckSell set probably isn't: it is the flag that makes taps get ignored while a sell is in progress, so after an error the page stays locked. I'll set bCheckSell back to false in the failure branch of both coroutines and rewrite the comment to match. I won't clear it unconditionally, because on success the page's own flow should decide. I still need to check what the success path does with the flag before I rely on that.

Because the picks now survive an error, the grid has to show them correctly. Where cards are created or recycled, the code calls card.SelectCard(false, false), so any card rebuilt after a failed sell, or while scrolling, loses its highlight even though its uuid is still in selectWeaponID. I'll pass selectWeaponID.Contains(wo.uuid) in both setup spots and keep the second argument false. A test should fake a sell error and then check three things. Taps are accepted again. selectWeaponID is unchanged. Cards that are scrolled out and back in still show as selected. A second test should check that a successful sell still clears the selection.